Several helpers behind the config tree misbehave, and the first two shown here are easy to trigger. When a class is taken back into the filtered tree and its name already exists there, the lookup reports position 0 instead of where the match actually is. A cloned collection shares its contents with the original. Flattening a tree returns some nodes twice. Class lookups depend on the WPF dispatcher and do not really wait for the items lock, so they also fail without a running application. A changed value edited in the pending-change list does not reach its bound cell. All of these should behave correctly.

The method with the widest reach is FindIndexOfConfigTreeViewItem. It returns the complement of the insertion point when the name is missing. On an exact hit it returns a plain 0, and the comment even says so. Any caller that uses that value as a position would put or find the class at the top of the list. I will return the index of the match. I will also add a CfgC case to the sorted-place theory, expecting 1, so that a match at position 1 is covered next to the existing cases for missing names.

In IsIncluded and IsIncludedSingleLayer, the lock is taken through Application.Current.Dispatcher.InvokeAsync with WaitAsync inside, and that call is fire-and-forget. The loop over ctvi.Items starts without holding the semaphore. The release is also posted to the dispatcher, so its order relative to the wait is not fixed. Without a WPF Application, none of this can run at all. I will call semaphore.Wait() synchronously and release it in a finally block. That covers the early return on a match, and it also covers the recursive call made while the parent's lock is still held. The recursion only locks child collections, so it should not deadlock on the same semaphore. The test will hold root.Items.semaphore, start both lookups on a worker thread, and check that they have not finished after a short delay. After releasing the lock, it will check that both lookups find CfgA, case-insensitively in the single-layer case, and that CurrentCount is back to 1.

Clone uses MemberwiseClone, which copies the reference to the inner Items list. I will build a new collection and fill it quietly with AddRangeQuiet. The test adds an item to the clone and checks that the original does not change.

Flatten concatenates source after the SelectMany. The per-item Flatten probably already yields each node after its children, so the extra concat repeats the roots. I will drop it and pin down the order B, A, C. Last, ChangedVariable needs INotifyPropertyChanged so that bound cells update. Its setters will have to raise PropertyChanged, which still needs a look. The clone test can at least assert the interface on a cloned pending change's variable.